The oscilloscope configuration code no longer matches the device protocol enum. It still refers to a protocol member named `Legacy`, but sessions now identify the old inverter protocol as `DeviceProtocolKind.LegacyInverter`. Because of this the code probably does not compile, and none of the old-protocol handling is reliable. That handling covers the default protocol, the rejection of custom parameter channels, forcing the shared baud rate, choosing the sample source, and the supported-protocol check. The oscilloscope should again recognise old inverter devices and handle them exactly as it did before.

OscillogramConfig checks for `DeviceProtocolKind.Legacy` in five places. It is the fallback protocol in the sample configuration when there is no current session. It guards the rejection of channels with code 0 and a positive parameter address, which shows a prompt that the old OSC scope does not support custom address channels. It decides whether the baud rate is forced to `RequiredConcurrentSamplingBaudRate` and pushed back to the channels' devices. It is one arm of the switch that picks `CreateLegacyOscilloscopeSampleSource`. It is also one of the two protocols the consistency check accepts before it returns "当前通讯方式不支持示波器采样。". The protocol enum's names have moved on: the old inverter protocol is now `LegacyInverter` and Modbus is `ModbusRtu`. So every one of these references is stale.

I could add a `Legacy` alias to the enum to keep this file compiling. That would leave two names for one value, though, while the neighbouring code is being aligned to the current names. CurveAcquisitionConfig moves to `ModbusRtu`, the add-device dialog uses `LegacyInverter` and `ConnectionKind.SerialPort`, and the servo catalog and add-channel dialog also switch to `ModbusRtu`. Renaming the references here is the consistent choice. The behaviour has to stay the same: each check simply points at the member that now means "old inverter protocol".

I need to keep the switch complete. `LegacyInverter` maps to the legacy source. `ModbusRtu` still splits between servo curve sampling and Modbus polling, using `ShouldUseServoCurveSampling`. The comments that say "Legacy" in prose are still accurate descriptions, so I can leave them. The validation must still accept exactly two protocols, `LegacyInverter` and `ModbusRtu`, and nothing wider. The other files listed above need the same kind of alignment. Any remaining uses of the old names elsewhere in the project still need a look.

Tests should pin down several things. With a null view model, the sample configuration defaults to `LegacyInverter`. A code-0 channel with a positive address is rejected under `LegacyInverter` but not under `ModbusRtu`. The baud rate is forced only for `LegacyInverter`. Source selection returns the legacy source for `LegacyInverter`. Any protocol other than those two fails validation with the unsupported-protocol message.